The 沙二郎 spirit's charge is meant to be a heavy, strong-breaking blow, but right now it does not damage 金甲犀 from its guarded front. The charge should count as strong-breaking so that it lands on the guarded rhino, the way the skill intends.

In the 精魄 state's setup, the block for 沙二郎 sets the camp and stun damage on _Mono组件_沙二郎._C_攻击判断, but its strong-breaking line sets _是强破坏力 on _Mono组件_幽魂._C_攻击判断 instead. It looks like a copy-paste slip from the 幽魂 block. As a result, 沙二郎's hit judge probably keeps whatever default _是强破坏力 has, and 金甲犀's front guard absorbs the charge. 幽魂's judge is switched on here anyway, which hides the mistake for 幽魂. Whether 幽魂 is meant to be strong-breaking, and whether its own block already sets that, still needs a look.

The fix is to point that assignment at 沙二郎's judge. I'd rather not add a second line and keep the stray 幽魂 write, since that would leave a misleading pattern in place. A test should place 金甲犀 facing the player, hold it in place with F_定身, cast精魄 1008 toward it, wait for the return to 正常移动, and assert that the rhino's _Curr生命 dropped.